Two fixes are needed in the executed-SQL log service. Deleting a log record whose id no longer exists currently fails with an unhelpful error instead of a clear "record not found" message. The paged log list also omits each record's remark and tenant, which users need to see.

In the paged list, the projection copies SqlType from the joined pool entry and SqlText, SqlExeDesc and ExeTime from the log row. Remark and TenantId on the log row are never carried into the output. TenantId on the row is nullable, so I'll map it with a default of 0. The output DTO probably needs both properties, and that still needs checking. In Delete, FirstOrDefaultAsync can return null for an unknown id, and that null goes straight to DeleteAsync, which then fails in an unclear way.

I'll throw Oops.Oh(ErrorCode.D1002) inline with the null-coalescing throw. This matches the sibling SQL pool delete, which gets the same treatment. I won't add a separate existence query. Tests should check that deleting an unknown id returns the D1002 error and does not call DeleteAsync. They should also check that the list returns Remark, and returns TenantId as 0 when the stored tenant is null.